A data collection set whose source is a standard task does not return or store its assigned standard task. The getter and setter key on a task-order-task source that the check sheet no longer reports. Standard-task sets should round-trip their StandardTask, just as standard-job sets do.

The getter and setter switch on SourceDocumentType. They route StandardJob and TaskOrderTask to AssignedStandardTask, casting the value to StandardTask on set, and route WorkOrderTask to AssignedWorkOrderTask. The check sheet's source property is being changed to report StandardJob, StandardTask or WorkOrderTask from SourceDataCollectionDocument, in place of the old *CheckSheet values. A sheet built from a standard task will now arrive as StandardTask, which the switch does not match. I'll key the case on StandardTask, grouped with StandardJob. I won't add a separate branch, because both already share the same backing field and cast.

I still need to search the project for other uses of TaskOrderTask. It is probably being dropped or renamed, and any leftover references would break or misroute. The Gallenex.Mobile.Core.BLL import looks unused here, so I'll remove it and confirm the file still compiles. A test should check two things. First, a set with source StandardTask returns and accepts its AssignedStandardTask. Second, StandardJob behaves the same way and WorkOrderTask still maps to AssignedWorkOrderTask.